The test helper that sets up a small level "as at the program's start" reads the user's settings but never sets up the skin. Code under test that draws or lists things through the skin therefore has no skin to work with. The start-up should also load the skin from the test assembly's folder, so tests mirror the real program's start.

Today SmallLevel.Start saves the external managers and the settings file path. It then calls Get.PritezaSettings.Initialize with the settings XML in the given folder and null for the program folder, so there is no program folder from which skin files could be read. After that it installs a fresh TextureImageLoader and the ExternalManagers. The skin is never initialized. Tests that build a level through this helper and then touch skinned UI or skin-dependent code would probably hit a null skin.

I'll pass the directory of the test assembly as the program folder, since the framework fixture probably points there too and the skin's files sit next to the tests. Then I'll call Get.SkinManager.InitSkin(null, null) right after settings are initialized, because the skin probably depends on that folder. Some other test classes guard InitSkin behind a Skin == null check and swallow IOException. Whether calling it unconditionally here is harmless on repeat still needs a look. The doc comment should mention the skin. A test should check that after Start the skin is present, and that the existing level-building tests still pass.